In the member-merging helper, two loops hold their candidate lists in locals named `canMerge` and `canSrcMerge`. These read like boolean predicates and sit right beside calls to the `CanMerge` method, so it is easy to misread which value is a list and which is the check. The second name also says nothing about the pending-removal map it is drawn from. I would like these locals renamed so they plainly describe the collections they hold. This is a readability cleanup only, and merge behaviour must stay exactly the same.

Right now both loops over the members build a list of already-merged members that pass `CanMerge(oldMember, m)` and store it in a local called `canMerge`. The second loop also filters `srcMemberMapForRemoval` by `CanMerge(oldMember, m.Key)` into `canSrcMerge`. Both names are verb phrases that share the method's name, so a line like `canMerge.Count == 0` reads as a call or a flag rather than a list count. "Src" is also vague, because the pairs come from the map of considered members waiting for removal, not from some source set.

I will call the list `mergeable`, since it holds the merged members the old member can join. I will call the pending pairs `mergeablePending`, which fits the existing comment about "pending considered members". The names change and nothing else does. The filter expressions, the `Count == 0` branch that duplicates the member, the `AddRange` of pending keys, the appending of `oldMember`, the calls to `MergeMany` and `AddMergedMember`, and the removal from `srcMemberMapForRemoval` all stay as they are. I am keeping `srcMemberMapForRemoval` itself unchanged to avoid spreading the rename further than these locals.

Both variables are block-scoped locals inside their own `foreach` bodies, so nothing outside this file can refer to them. The rename has to cover every use inside each loop, or the build will fail. Because behaviour does not change, no new test is needed. The existing merge tests should still pass, and a compile plus those tests is enough to check the rename.